Exporting a single layer from the lg export window, with "all layers" unchecked, does not build the right sheet for that layer. Only the all-layers case is covered by a test. Single-layer export, including the record layer alone, should produce the correct sheet, and a test should cover it.

In the single-layer branch, the exporter calls CreateSheet with the sheet name from GetSheetName and `(int)_config.LgExportDataType`. That cast assumes the numeric values of Common.Nda.Curve.DataType match the sheet slots CreateSheet expects. They probably do not, so a lone layer is set up as the wrong kind of sheet. I will map the type explicitly instead: Cycle to 0, Step to 1, everything else to 2. I prefer that to renumbering the enum, because other code may depend on its values. Any type other than Cycle and Step, record included, falls into the third slot, and that fallback still needs a look.

The existing test checks checkBoxAllLayer, so it never reaches this branch. I will clear that box and keep the detail and H radio buttons, so the test exports the record layer alone. It should confirm that one row is written per record.